On a phone whose locale uses a decimal comma, analytics events carrying a numeric parameter like "time:35.5" do not arrive as the same number that other devices send. Reports should get identical numeric values no matter which device locale produced them.

The analytics parameter parsing in FenveFen splits each "key:value" string and tries float.TryParse on the value first, so that whole numbers such as "120" also come out as float. That call uses the current culture. Under a culture with "," as the decimal separator and "." as the group separator, "35.5" is read with the dot as a group separator, so it does not become 35.5. The same event therefore carries different data depending on the player's locale. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Our strings are built in code with a dot, so the invariant culture is the right one. Changing the process culture globally would be broader and could affect other parts of the game.

In the AnalyticsTests case that already checks "time" comes through as 35.5f, I will add a second LogEvent call. It runs under a cloned invariant culture with the comma and dot separators swapped, and restores CurrentCulture in a finally block. Then it asserts that Sent[1].data["time"] equals 35.5f.